The Customer script decides what to show for a customer's target by comparing `targetedNumber` against bare numbers: 0 means the coins target and 2 means the thumbs-up target. Nothing in those checks says so. A reader has to guess what each number stands for, and the checks silently break if the target order behind `imagesOfTarget` ever changes. I want these comparisons to say which target they mean. In-game behaviour must stay exactly the same, including the coin particles and when the target icon shows or hides.

Today `targetedNumber` holds an int index, which is also used to pick the sprite from `imagesOfTarget`. Several checks compare it to literals. When the customer is set up, the icon is enabled at once only for target 2. When the reward is paid out, coin particles turn on only for target 0 with a positive `rewardOfItems`. The flying icon is hidden if the customer is angry with target 2, or if the reward or the dishes served is zero. When patience is refilled, the icon is re-enabled for target 2. The logic is fine; the meaning of the numbers is what's unclear.

I'll compare against `TargetedItemNumber.Coins` and `TargetedItemNumber.ThumbsUp`, cast to int. The code itself suggests another option: change `targetedNumber` and the incoming `targetedObjectNumber` to the enum type. That reaches further, into callers and into the array indexing, so I'll keep the field as an int and only name the constants. The comment about the flying icon should say "a thumbs-up target" rather than "target 2".

The main risk is the mapping. The enum's underlying values must be exactly 0 for `Coins` and 2 for `ThumbsUp`. They must also still match the order of `imagesOfTarget`. I need to confirm that in the enum's definition before relying on the casts.

A test should confirm nothing changes in play:
- A thumbs-up customer shows its icon on arrival.
- The icon is hidden when that customer leaves angry, and shown again after a patience refill.
- Coin particles appear only for a coins target with a reward above zero.